The storage tool's DI wiring still builds its logger from the old logging pieces: its own file system wrapper and a logger config of the domain's interface type. The storage tool should log through the shared SetupLanbero logger used by the setup, keeping the same output fields, time format and separator, so there is a single logging implementation.

The logger factory in DI currently builds a file system from a lambda that wraps FileInfo in FileSystemInfoWrapper and FileInfoWrapper. It uses LogOutputField.Message and returns an ILoggerConfig from GetLoggerConfig. The shared SetupLanbero.Tools.Logging logger is now a partial class that implements Domain.Interfaces.ILogger, and its LogEntryFormatter handles UtcDateTime, Module and MESSAGE. So DI can construct that Logger directly. To do that, it has to pass the formatter's enum name MESSAGE, the SetupCore.SystemApi.FileSystem, and the concrete LoggerConfig, which is why GetLoggerConfig's return type narrows. I need the SetupCore and SetupLanbero namespaces, and Presentation.Localization probably for the resource fetcher.

I keep TimeWrapper, the "yyyy/MM/dd HH:mm:ss" format and the "|" separator as they are. Two things still need a look: whether Logger's constructor arguments match the rest of this call, and whether the formatter overload taking an ITimeWrapper is the one being used, because UtcDateTime dereferences timeWrapper. A test should pin down that a logged line contains a UTC time, the calling module's assembly name rather than the logger's, and the message, in that order.